Replaying a sound that still holds an audio source leaves the earlier playback running, and a later stop silences only the newest one. A sound that finished before a pause also keeps its pooled source, so it can look as if it is playing when another sound reuses that source. Each sound should own at most one live source.

Both play paths in AudioManager call getAudioSource() without checking whether the sound already holds a source. If it does, the old source keeps playing and nobody references it, so stop() cannot reach it. In the loop that returns finished sounds to cachedAudioSources, the source goes back into the pool, but snd.audioSource still points at it. When that source is handed to another sound, isPlaying() on the old sound reports the new playback. stopAllPaused also stops and caches sources by hand, which repeats what stop() probably already does.

I will call stop(sound) before taking a source in both play paths. I will null the reference when a finished source is returned, and route stopAllPaused through stop(). That relies on stop() doing nothing when audioSource is null. I still need to check that stop() does not change paused while stopAllPaused loops over it. A test should cover a short sound that ends before pauseAll. After another sound plays, the short sound should not report playing. Playing a sound twice and then stopping it once should leave no AudioSource playing.